When a host resource mapping's AppObjects list holds SQL databases or SQL Server instances, serializing it through the data contract fails, because those derived types are not recognized. SQL resource mappings need to round-trip cleanly without each caller registering those types separately.

SmHostResourceMapping carries HostName and a List<SmObject> named AppObjects. Its doc comment says that derived types need known-type registration elsewhere and that this class declares none. With DataContractSerializer, a SmSqlDb or SmSQLServerInstance placed in that list is probably rejected as an unexpected type unless some other contract in the graph happens to register it. That makes whether a mapping works depend on the context it is used in. The fix is to put KnownType attributes for SmSqlDb and SmSQLServerInstance directly on the class and to reword the comment so it says the SQL plug-in's resource types are known here while other SmObject derivatives still need registration elsewhere.

I am registering them on the class and not only relying on service-level configuration, because the same types also have to be declared on SmBackupComponentInfo, and SmSQLServerInstance on SmGetResourceInfoRequest and SmSqlCloneConfiguration. Those classes also get XmlInclude where XML serialization applies. This class has no XmlInclude today, so I keep it to DataContract only. A test should serialize and deserialize a mapping whose AppObjects contains one SmSqlDb and one SmSQLServerInstance, then assert that the concrete types and HostName survive.